The test ComConexao_PassosDoSqlServerChegamAConexao no longer builds cleanly because the bare name InitConfig does not reliably resolve to the desktop utilities configuration type. It should unambiguously serialize the desktop InitConfig, so the test keeps checking that the SQL Server connection string reaches the DAL.

Right now the test calls InitConfig.SerializarInitConfig and builds a new InitConfig with NumeroLoja, NumeroTerminal, QtdRequisicao, DuranteMinutos and StringConexao set to Ambiente.Conexao. It relies on the file's using directives to resolve the short name. That resolution is probably ambiguous now, or it picks up a different InitConfig that some other imported namespace exposes. The config the test has to write is the one in Max.Desktop.Utils, because that is what ConfigGeral reads before it passes the connection to EvveTia.Classes.AcessoDados.DAL.StringConnection.

I will fully qualify both the static call and the constructor as Max.Desktop.Utils.InitConfig. Changing the usings, or adding an alias, would also work, but that could change how other names in the file resolve. Qualifying the two references at the call site keeps the fix local. The assertions stay the same: StringConnection equals Ambiente.Conexao, and a modal containing "Erro: " appears.